The "汇总" total for each item, which sums the parts' "数量" quantities, depends on the machine's regional settings. With some locales a value like "1.5" is misread, or the parse fails and the command breaks. Quantities should parse the same way everywhere, with dot decimals, and anything non-numeric should still count as 1.

Right now the summing lambda first checks the "数量" string with bolNum and then calls double.Parse on it. double.Parse uses the current culture, so on a system whose decimal separator is a comma, "1.5" parses to a different number or throws. The check and the parse are also separate steps. If bolNum accepts a string that double.Parse rejects, the exception escapes the Sum call. I want one step that both tests and converts, pinned to a fixed culture. So I use double.TryParse with CultureInfo.InvariantCulture and NumberStyles.AllowDecimalPoint. When it fails, the existing fallback of 1 applies, just as it does for a missing or empty key.

AllowDecimalPoint alone is strict. Leading or trailing spaces, a sign, and thousands separators all fail and count as 1. That is probably close to what bolNum accepted, but I still need to check that. I also need to check whether bolNum is still used anywhere else. Tests should cover "2", "1.5" under a comma-decimal culture, "abc", an empty value and a missing key.